The XML doc summaries in the IUriResource interface read as side notes rather than descriptions. One compares Location and Path, and one explains how the verb methods take no parameters. They should state plainly what the member they sit on is, in Chinese, like the inline comments, so IntelliSense shows something useful.

Right now the summary above Location talks about Location and Path together: both carry the Chinese "path" comment but have different types. That says nothing about what Location holds. The summary above Get talks about all four verb methods having no parameters, so request details go into the properties first. It describes the group, not Get. Since IntelliSense attaches a summary only to the member directly below it, both texts are misplaced. The other summaries that change alongside this have the same problem. JsonType.None, PropertyMetadata and SetJsonType all carry remarks about placement or language semantics instead of a short definition.

I'll replace them with short Chinese descriptions: Location is the full URI string, and Get performs the Get operation. This matches the Chinese trailing comments already in the file. I'm keeping the edit to documentation only. The members, their types and the trailing comments stay untouched, so behavior can't change. There's nothing to test beyond making sure the build still succeeds and the XML doc output is well formed.